Every save test repeats the same setup: create a signed-in client, fetch the page, then pass both to the postback helper. The duplication clutters each test and hides what it checks. Posting back should take only the field changes, with sign-in and page fetch handled for the caller.

Right now PostBack in the Site module takes an HttpClient, the page HTML and a dictionary of changes. It reads the form fields out of that HTML, overwrites the changed keys and posts the form as a click on btSaveCommonParameters. Every test in SaveTests builds a client with SignedInClient, fetches PageUrl with GetStringAsync(...).Result, and hands both in. No test uses the client or HTML for anything else, so the helper can do that work itself and take only the changes.

I keep the field merging as it is, so a change to a key replaces whatever the page rendered. Setting a key to an empty string, as in the txtRKWeightageFour case, still overrides the rendered value. Each call now signs in fresh and reads the page right before posting. That matches what the tests do today. The three tests in SaveTests change to the one-argument call. Other callers of the old signature probably need the same update, so that still needs a look. The existing asserts on the ShowError messages and StoredRows already pin the behaviour down, so passing them unchanged is the test.